The upgrade engine's tests only cover the basic path and a failing script's error text. Much of what users rely on goes unchecked: the progress window during a run, rollback and naming of a failing script, refusal of customer-validation accounts, how the account list is discovered, connection and host-name checks, account-version matching, and how meta databases pick their scripts. A regression in any of these could ship unnoticed and damage a customer database mid-upgrade. I want automated tests that pin each of these behaviours against a real test server, without changing the engine itself.

The existing tests in this class already stand up a throwaway SQL Server through the Server helper. They create accounts with server.Account, write script files with server.Script, build a config with server.Config, and assemble a patch with Patch and the Hotfix entry. They then call DBAccess.ExcuteSqlFile and inspect the result with Tables. Those helpers give me all I need, so the new tests reuse them and nothing outside this file has to change. The task is to write down behaviour DBAccess probably already has, not to alter it.

For the progress window, ExcuteSqlFile takes a final flag that shows a Progress form and raises ProcessMsg per script. My handler is attached before the form's own, so when it fires it sees the label and bar from the previous step. For two scripts I expect "正在升级数据库...|0" and then "正在执行：a_cn.sql|1". After the run no Progress form may remain open. That ordering subtlety is the reason for the comment in the handler. If the subscription order inside DBAccess differs, the expected strings would need a second look.

For failure, I put a GO-separated script whose middle batch inserts into a missing table after a good script. The error message must name the script path and the failing statement. T1 from the first script should survive, T2 from the same failing file must be rolled back, and UA_PatchList must not exist. That pins per-script transactions and shows the patch is not recorded as applied. Whether the first script commits independently is exactly what Tables lets me check.

The customer-validation case inserts the CustomizePortalCaption_1 row into AccInformation and removes the Hotfix entry from the patch. The engine then shows a modal box titled 版本检查不通过. A blocking modal would hang the test, so a WinForms Timer closes any open form with that caption and records it. I only assert the refusal: the caption, an exception mentioning "UFData_001_2015库为客户验证版账套", and that T1 was never created. The timer is disposed after the call.

GetUFDataList has a fallback chain worth pinning. With nothing present it returns an empty list. With only an AA_PDMDatabase table it returns "[PDM]PDMData". Once a UFSystem database exists it returns "UFSystem". Once real accounts exist it returns only names of the exact account form. The UFData_001_20150 database is there to prove that a longer name with a trailing extra digit is excluded. CheckConfigData should pass for existing databases. It should fail for UFData_001_2016 with a message starting "数据库 UFData_001_2016 连接不成功". GetServerHostName on a local instance should equal Environment.MachineName, which assumes the test server runs locally.

MatchVersion needs the program version loaded first. Running ExcuteSqlFile with an empty DBConfig and version "12.1x" probably sets it. Then 12.10 matches, 11.00 yields "账套版本为：11.0，程序版本为：12.1", and a bare database without version info throws "获取年度账UFData_001_2017版本信息出错". Finally, for UFMeta_001 the engine should consult UFSystem's UA_Period and only run scripts whose folders belong to that account's plugins. So GL\a.sql creates T1 and ZZ\b.sql is skipped. The extra period row for account 002 checks that only account 001 is considered.